The floor-hit sound (Game_Bottom) keeps replaying while the player stays on the floor, where it should play once per landing. Separately, when the player object is torn down, its ghost and bump effect objects are left behind in the scene. Only the jump effects are cleaned up today. The sound should play once per floor contact, and teardown should leave no stray effect objects behind.

In both floor-contact branches the code checks `!m_bColl_Pumpkin`, plays Game_Bottom and then sets `m_bColl_Pumpkin = false`. So the guard never closes, and every pass that finds the player on the floor plays the sound again. The fix is to set the flag to true in both places. I still need to look at where `m_bColl_Pumpkin` goes back to false, probably when the player leaves the floor, so that the next landing plays the sound again. A test should pin down that staying on the floor for many updates plays Game_Bottom once, and that a second landing plays it again.

In the teardown, `m_GhostParticle` and `m_BumpAnimation` are only set to null. The comment already says pooled effects live outside this object's hierarchy and must be destroyed by hand, but only the `m_JumpAnimation` entries get `DestroyImmediate`. The ghost and bump effects are probably pooled the same way, so they leak. I'll call `DestroyImmediate` on each before nulling it, and widen the comment to name them. A test should check that no ghost or bump objects remain after the player is destroyed.